The Extended Find command bar module still refers to icons by their old image-enum names: imExtendedFind, imFindLoc, imFindCodeXref, imPane1, imPane2 and imFindBmks. Other command bar modules are moving to a single consistent icon naming scheme. This module has to follow so the add-in builds and the Find, Local Find, Find References, Bookmarks and results-pane buttons keep showing the right pictures. Its error handling and project checks should also call the shared utility helpers through their proper owner. The code-window menu setup has to be callable from elsewhere in the assembly, as it is in sibling modules.

Today every button and command this module registers passes an EResImage value from an older naming family. That covers the main-menu items, the command registrations, the toolbar buttons, the pane-focus buttons, the two history-navigation commands and the code-window button. The siblings are moving to an eci-prefixed scheme: eciInsertBookmark, eciNone, eciFindBookmarks, eciCodeFlow, eciTryCatchManager. So the enum itself is probably being reworked, and the old members will not exist afterwards. If this module keeps the old names it will not compile.

The mapping I intend is one-to-one by meaning. imExtendedFind becomes eciExtendedFind, imFindLoc becomes eciExtendedFindLocally, and imFindCodeXref becomes eciFindTypeRefs. imPane1 and imPane2 become eciExtendedFind1 and eciExtendedFind2, and imFindBmks becomes eciFindBookmarks. I map each name rather than collapse several onto one icon. That keeps the current visual identity. Pane 1 and Pane 2 stay distinguishable, and the code-window "FindReferencesCW" command plus the "FindReferencesPane" command keep sharing the Find References icon, as the existing comment says the former does. The bookmarks module uses eciFindBookmarks for its own FindBookmarks button, so the bookmarks icon matches across both bars. I should confirm that every new member really exists in the enum. A misspelled member is a compile error, which is at least loud, but a member that exists with the wrong picture would go unnoticed.

The exception handlers and the project-open guards currently call Utils.ExceptionMessage and Utils.IsProjectOpen unqualified. I am changing them to Globals.Utils. This probably resolves an ambiguity or a move of the Utils helper under a Globals namespace. The unqualified name may no longer bind, or may bind to something else. A global search-and-replace on "Utils." would be tempting, but CmbUtils also appears in this file and must not be touched. So I restrict the edit to the bare Utils calls in the handlers in ShowPane1, ShowPane2, PerformFindLocally, PerformFindReplace, FindTypeRefs, FindTypeRefsCW, ShowCrossRefPane, the two bookmarks toolbar handlers and Differences. The handler logic stays identical: SyvoRixException is rethrown, and other exceptions are reported with the same location strings.

UISetup_AddToCodeWindowMenu goes from Private to Friend, just as the code flow module's method of the same name does. Some assembly-level setup is probably meant to drive code-window menu construction for every module. The early exit on a Nothing ParentCommandbar is still needed, because callers may hand in either bar as Nothing and the other bar should still get its button. I will not widen it to Public, since nothing outside the assembly should build these menus.

Edge cases are few. The m_bFindLocalStarted and m_bFindReplaceStarted reentrancy flags and the IsProjectOpen early exits keep the same order, so their behaviour does not change. Shortcut strings, tags such as "AXCS080" and "A_3", button styles and begin-group flags all stay as they are, so existing customised toolbars still find their controls.

For testing, the main guarantee is that the project builds. Beyond that, a check that loads the add-in should confirm each Extended Find control carries the expected picture. Pane 1 and Pane 2 must show different icons, and FindReferences, FindReferencesCW and FindReferencesPane must share one. A test should also confirm that an exception in, say, PerformFindLocally still reaches Globals.Utils.ExceptionMessage with the right location string, and that a SyvoRixException still propagates.